The INI-reading and parsing helpers in the SmartUpdate code carry needless ceremony. There are temporary variables that are assigned once and returned at once, an unused copy of the default string, ternaries that turn a boolean back into true or false, and a ToString call on what is already a string. This makes simple code harder to read and review. Clean these up. Observable behaviour must stay exactly the same, including how values are decoded, trimmed and parsed.

The INI read helper keeps a local `defaultString` that nothing uses. It stores the decoded text in `tString`, copies the trimmed result into `RetVal`, and then returns it. The decoding is code page 1252 over the first `CharCount` bytes of a `SIZE` buffer, followed by a TrimEnd of '\0'. I can collapse that into one return expression. I must keep the same encoding, the same byte range and the same trim, because the existing comment documents exactly that behaviour. That includes values longer than the buffer coming back cut short, and I'm not changing that here.

`ParseRequired`, `ParseBaseVersion` and `ParseInstalled` each write `(str == "true") ? true : false`. That is just the comparison itself, so I assign `str == "true"` directly. The comparison stays case-sensitive and exact: "True" and "1" still read as false, and only the empty string marks `isValid` false. In the version-parsing catch, `ex.Message.ToString()` becomes `ex.Message`. Message is already a string, so the text stored in `nversion` is identical.

The same tidy-up fits elsewhere and should land alongside this. There, `exc.Message.ToString()` in a MessageBox call drops the ToString. The `DateTime.Now` temporaries in the date formatting and in `SameDay` get inlined, keeping the "MM/dd/yyyy" format and the Date-part comparison. None of this should alter results. A test should pin the read helper returning the same string for a normal value, a missing key that falls back to Default, and a value with trailing nulls. It should also check that each Parse* method maps "true", "True" and "" exactly as before.